The soil-code selection dialog's two calls that reset a design section's calculated results after the user confirms a soil code are ambiguous, because more than one module exposes a reset routine with that name. The dialog should compile and keep clearing stale results for the chosen section.

Both constructors of FRM_Select_SoilCode show the dialog, and when GetVals is true they call GetFRMvalues(MyN) and then an unqualified ResetCalculatedDesignSection on MOD_3D_Project.DesignSections(nDES) with False. Elsewhere in the project there is now a ResetCalculatedDesignSection reachable through SummaryTableBuilder as well as the one in MOD_DesignSection. With two candidates in scope, the unqualified name no longer resolves cleanly, and that is probably why the build breaks.

I could pick SummaryTableBuilder, which some structural-code and plugging callers are to use. But the soil-code path in FRM_Main, which opens this same dialog and resets the same section afterwards, is to qualify the call with MOD_DesignSection. Using that module here keeps the same routine on both sides of this flow. The arguments and the False flag stay as they are, so behaviour should not change. Any other unqualified callers across the project still need a look. A check should confirm that the dialog compiles and that confirming a soil code still clears only that section's computed results.